On the mesh screen, clicking a zone's area box does nothing: the area calculator never opens for that zone, and the cursor/selected zone isn't set from the screen. Users need the area boxes to open the area calculator on their zone, as they should.

After ShowMesh runs, the code just picks up mMeshMain.frmMeshScreen as either the large-font frmMeshXL or the normal mesh form and marks the mesh defined. Nothing connects that screen's events back to our frmMesh. So when the screen raises SetCursor or ActivateAreaCalc from an area box, nobody handles it. I'll route those events through the existing WireEvents helper. SetCursor maps onto our SetCursorIndex handler, and ActivateAreaCalc keeps its name. That keeps the change small and avoids hand-writing handler subscriptions for both form types.

The guard matters. If the screen ShowMesh hands back is frmMesh itself, wiring it to itself would probably double-handle or loop, so I wire only when the two differ. Whether repeated ShowMesh calls on the same screen could subscribe twice still needs a look. A test can't open the area calculator itself, because frmCalcArea builds its fonts from hidden values. What a test can check is that RefreshAllZones still fills the zone description and zone name boxes ("Rectifying", "Bottom") once the wiring is in place.